The debug options panel needs two reliable behaviours. Changing the timer scale should speed up or slow down the game in normal builds, but must leave time untouched when the SDK model is on. Cleaning the cache should empty Unity's temporary cache and drop character/NPC prefab resources under the data path, while keeping other resources such as UI.

While working in SROptions I notice that the VSCodeDebugIP and InjectIP getters write "localhost" to PlayerPrefs when nothing is stored, but still return the empty string they read. So the first call gives an empty address and only later calls see "localhost". Assigning the default to the local inside the SetString call fixes this. For SetTimerScale and CleanCache I still need to check what the code does today and where it diverges from what is wanted. Setting the scale should write Time.timeScale only when QuadeNo.AppConst.SDKModel is false, and ignore the request otherwise. CleanCache should remove the UnityCache folder under Application.temporaryCachePath and, under QuadeNo.Util.DataPath, only the character/NPC prefab files. How that filter is expressed needs a look.

The test should pin both behaviours. For the scale, a value of 3 applies, and while SDKModel is on, a value of 5 leaves Time.timeScale at 3. SDKModel must be reset in a finally block. For the cache, I create a file under the Unity cache, one under res/prefabs/characters/npc and one under res/prefabs/ui. With the platform set to WindowsPlayer, the first two must be gone and the UI file must remain. The platform goes back to Android afterwards, since the cache path probably depends on the platform.